The CommandTests and BattleTests fixtures each carry their own private copy of the same setup: register the program, load MainScene, step one frame, and optionally click the start item. The two copies already disagree in a small way, since one steps by its local frame constant and the other by Program.Frame, and any future fixture would need a third copy. I want the scene-loading setup written once, available to every test class that derives from World, and each fixture keeping only its own extra steps. All existing tests should keep passing unchanged in meaning.

Today BattleTests has a static Load(bool start = true) that calls Program.Register(), loads "MainScene" through SceneManager, steps Host by Program.Frame, and clicks MainScene.StartItem when start is true. CommandTests has its own Load(bool start) that does the same first four steps but steps by F. It then steps again by F and moves Input.mousePosition to the screen point of Target. Both classes already derive from World, which holds shared helpers such as Run and Make, so the duplication is only there because nobody has moved it up yet.

The cause is simple copy and paste between fixtures. The fix I want is to put a protected static Load(bool start = true) on World, matching the BattleTests version exactly, including the default argument and the step by Program.Frame. The SceneManagement using moves with it, and both test files drop that import because nothing else in them needs it. BattleTests then just deletes its private Load, and its callers keep working with the same behaviour.

CommandTests needs more care. Its helper does more than load: it also runs a second frame and parks the cursor over Target, which several tests depend on. I could leave its private Load in place, but then it would hide the inherited static with the same parameter list. That invites a hiding warning and makes it easy to mistake which one runs. Calling the base version from inside a same-named method would also read badly. So I rename it to something that says what it adds, LoadAtTarget, and give it a summary comment. Its body becomes a call to the shared Load(start), followed by the same extra Host.Step(F) and the mouse placement. Every test in the class switches to the new name with the same argument it passed before, so the start/no-start split stays the same per test.

One subtle point is that the old CommandTests load stepped the first frame by F, while the shared one steps by Program.Frame. If F is defined as Program.Frame, or has the same value, nothing changes. If it differs, the first frame after loading in these tests is now a different length. I still need to check how F is defined in CommandTests. I would also consider whether tests that time things, such as the spend-item unlock or the camera pan, are sensitive to that first frame's length. They probably are not, since the second step and later Run calls dominate, but I want to confirm it rather than assume.

Nothing outside the test code changes. Because the shared helper keeps the default start = true, BattleTests call sites that omit the argument behave as before. CommandTests always passes the argument explicitly, so the default does not affect it. Test parallelisation is already disabled at the assembly level in the World file, so sharing a static scene loader across fixtures adds no ordering hazard that was not already there.

The guarantee here is the existing suite itself. Every CommandTests and BattleTests case should pass with identical assertions. That pins down that the start click still happens only when asked, and that the cursor still sits on Target for command tests. It also confirms the scene is fully loaded and its first frame has run before any MainScene lookups. No new test is needed for a pure move, but I will run both fixtures to be sure.